The project controller still logs through CIELog and tags the release feed message with the NewsOutletMessage type GENERAL. The rest of the codebase is moving to gtLogger and to the renamed generated enum members, so this file has to follow. Once the old names go away it will not compile. Behaviour should stay the same apart from those names.

This controller has three places that depend on the old API. The audition-stage guard warns through CIELog.Warning, and then forces the stage to Working. The null-costars branch reports through CIELog.Error. The release announcement sets flourishFeedMessage.type to AppProtos.NewsOutletMessage.Type.GENERAL. Related files are making the same move. Player, the scene manager and AddTaskBubble are switching to gtLogger.LogWarning and gtLogger.LogError. They are also moving to the new proto member names, such as FameLeague.Bronze, AwardableEnum.Cash and Event.Type.start_project. I'll do the direct one-for-one swap and leave the messages and their string.Format arguments as they are, so the log text doesn't change.

The enum value is the part that needs care. The new name doesn't simply rename GENERAL. The member I'm switching to is Type.None, and I still need to check that it is the value that corresponds to the old general message, and that it serialises the same. Otherwise feed items might render or filter differently. No new test is really needed. The file should compile, and a check that the release post still carries zero fans and the expected type value would catch a wrong mapping.